In the sales graph data master screen, a save that fails still goes on to reload the grid from the database. When the insert is rejected, the user sees the error box, and then the rows they just typed disappear, replaced by whatever is in the database. The completed message may also appear even though nothing was saved. After a failed save, the grid should keep the user's entries, and no completion message should show.

Right now the button handler calls SalesGraphDataEntry, which returns void, and then reloads the grid with DispGridData no matter what happened. The comment there even says the grid is reloaded either way. Inside SalesGraphDataEntry, a failed write rolls back, shows "登録に失敗しました。" and returns. An exception is only logged. Neither case tells the caller anything, so the handler carries on and overwrites the user's edits with database contents. Whatever follows the reload, probably the completed message, runs as well. I'll make SalesGraphDataEntry return bool: false after the rollback and error box, false in the catch block, and true after commit. The handler returns early on false. I could instead skip the reload inside the entry method, or re-read the grid state there, but the handler already uses the same early-return pattern for DispGridData's result, so a bool keeps things consistent. The finally block still runs on every path. The exception path logs and shows no box, and I'm leaving that as it is.

The test needs a real insert failure. A BEFORE INSERT trigger that signals SQLSTATE '45000' does this cleanly, and dropping it in a finally keeps other tests unaffected. It seeds one existing row for the current period, types a new name into the blank last row, and clicks the entry button. It then asserts exactly two message boxes appeared, the confirmation and the error, and that the typed value is still in the grid.